The data serialization code no longer compiles. It still refers to `Business.AdjustmentAmountPer.Flat`, but the business layer's adjustment enums now use different member names. Elsewhere in the project, `Units` has become `Unit`, `Add_Earnings` has become `AddEarnings`, and `Pause` has become `Break`. The reader and writer for adjustments need to match the current names so the project builds again. Saved adjustments, including flat add/subtract-earnings entries, must still write and read back exactly as they did before.

The adjustment writer and reader both branch on `AdjustmentAmountPer`. When writing, the `Unit` and `Flat` cases share one path that emits unit, amount and exponent. When reading, the same pair of cases reads units, an sbyte exponent and a decimal. The code then checks `perType == Flat` for both the `AddEarnings` and the `SubtractEarnings` kinds. A flat match picks `CreateAddEarningsAdjustmentWithFlatEarnings` or `CreateSubtractEarningsAdjustmentWithFlatEarnings`. The enum was renamed across the business layer, and the flat member is probably now `FlatAmount`. That leaves four references here pointing at a member that no longer exists. The `Unit` and `AddEarnings`/`SubtractEarnings` references here already use the new forms, so the only fix needed is the four `Flat` → `FlatAmount` swaps.

I won't add an alias member or an obsolete `Flat` back to the enum, because the other call sites are being moved to the new names too. The byte layout has to stay the same, and it does as long as this only renames things in source. I still need to confirm that the new enum keeps the same underlying numeric values. If `perType` is written as a number and `FlatAmount` has a different value than `Flat` had, old files would decode to the wrong branch. A round-trip test should pin this down. It should cover flat add-earnings, flat subtract-earnings and per-unit adjustments, ideally against a file saved before the rename, and check that each comes back with the same kind, amount and taxable flag.